Starting a new game after the ending does not fully forget the previous run. The in-memory counters are reset, but when the player walks back into an earlier location, it comes back with the old run's changes, such as objects switched or removed, instead of its default layout. A new game should always begin with every location in its original state.

Right now `ResetUserData.Start` only zeroes the three static counters on `LoadObjectsState`: `ObjectsOnPrefs`, `deletedObjectsOnPrefs` and `DisableOnStart`. Their stored counterparts in PlayerPrefs are keyed as "LoadObjectsState.ObjectsOnPrefs_" (and the other two names) plus `GameData.PlayerSaveKey`, and those are left untouched. The next location start probably reads the counters back from those keys, so the old state reappears. The existing location test never notices this. It sets two of the static counters by hand and only checks that they sum to zero, so persistence is never exercised.

The fix is to also write zero to the three stored keys for the active profile's save key. I don't want `PlayerPrefs.DeleteAll`, because that would wipe other profiles, volumes and the end-game flags that the auto loader has just written. Resetting per key keeps the reset scoped to the current player. Individual per-object entries may still sit in PlayerPrefs. With the counts at zero they are probably never read, but the loader's read path needs a look to confirm that.

The test should drive real state instead of poking statics. It builds the level, clicks "Switch" and waits, then runs `ResetUserData` together with an `AutoLoadPrefabByName` using `EndGame`. The existing checks stay: `Last_Scene_Name_` is "Street", Street is gone, `currentPrefab` is "House(Clone)", and `GameIsEnd_` is 1. Then it walks through "DoorBack" and asserts that Lamp and Bench are present and Cat is absent, which is the location's fresh layout.